The Type 0 ring-spawning setting in CreateCtrl is called `rrrr`, which tells nobody in the Inspector or in code that it is the ring's radius. Give it a clear, descriptive name so the layout parameters are easier to understand and tune.

Today `rrrr` is a public float under the "Type 0 参数" header, limited by `[Range(0f, 30f)]` and defaulting to 3. It scales `Mathf.Cos` and `Mathf.Sin` of each angle to place a vertex at (x, y). That makes it the radius of the circle the objects are spawned on, so I am renaming it to `radius`. The range, the default, the math and the comment about local x and y hiding the grid fields all stay the same.

Because the field is public and serialized, Unity stores its value under the old name. Any scene or prefab that overrode `rrrr` probably falls back to 3 after the rename, so those values still need checking or reapplying. Other scripts that read `rrrr` also need updating. A quick check should confirm the ring still spawns at the same size with the radius set in the Inspector.